On maps that loop, lighting and shadows drift out of place. When the light map is rendered at a reduced resolution, the wrapped copies of lights near a seam and the player's own light are drawn at full size and in the wrong place. On vertically looping maps, shadow tiles that wrap from the top to the bottom end up shifted by the camera position. Rebuilding the player's light map also leaks GPU memory over a long session. Wrapped lighting should line up with the primary copy at any light-map scale, and memory use should stay flat.

The lighting pass draws each light's shadow map into a light-map target. The light-map scale is folded in through `lightMapScale` and a `scale` value. When the map loops horizontally, vertically or both, the same texture is drawn again offset by a full map width or height in shadow-map units, so lights near one edge also show past the seam. Those extra draws pass a literal 1 as the scale and add the raw offset `Globals.game_map.width * TileMap2D.shadowMapTileS` to `pos`. They do not divide the offset by `lightMapScale`. The primary draw probably already works in light-map space, since `pos` and `scale` are used there. So any scale other than 1 makes the wrapped copies too large and pushed too far from the seam. The player's light has the same problem: it uses `var scale = 1` and a world-space position built from `-oPos` plus `player.GlobalPos * shadowMapTileS`.

The fix is to keep every draw into this target in one coordinate space. For the wrapped copies I divide the map-size offset by `lightMapScale` before adding `pos`, and I pass the existing `scale` in place of 1. For the character light I divide the whole world-space position by `lightMapScale` and set its scale to `1f / lightMapScale`. I could fold the scale into a transform matrix on `SpriteBatch.Begin`. That would also change how `pos` and the primary draw are computed, and those already seem to handle the scale themselves. Matching the existing per-draw style touches less and is easier to check. I should confirm that `scale` in that loop is the same value the primary draw uses and that `lightMapScale` is never zero.

The shadow-tile pass has a separate bug. With `loop_vertical` set, a tile whose destination Y falls above `firstRowB` is wrapped by adding `Globals.game_map.height * shadowMapTileS`, but the code then also subtracts `oPos.Y`. The destination Y is probably already camera-relative by this point, so the camera offset gets applied twice. Wrapped rows then slide as the camera moves instead of staying locked to the bottom edge. Dropping the extra subtraction leaves a pure one-map-height wrap. The horizontal branch nearby should get a look to make sure it has no matching extra term.

`UpdateCharacterLightMapSubTexture` builds a new texture from `LightMapGenerator.FillShadowVol` each time and overwrites `characterLightMap` without releasing the old one. I will dispose the previous texture through `MC.Dispose` when it is non-null, before assigning the new one. It is null on the first call, so the check matters. I also need to make sure nothing else keeps a reference to the old texture across the update, such as a batch queued earlier in the frame. The draw and update probably run at different points, but that still needs a check.

Edge cases. With a scale of exactly 1 the new math reduces to the old, so unscaled setups should look the same. When a map loops in both directions, the diagonal copy uses both offsets, each divided by `lightMapScale`. The player light is only drawn when `player` is non-null, and that guard stays.

For testing, the key thing to pin down is that on a looping map with a light-map scale other than 1, a light next to the seam and its wrapped copy meet with no gap or overlap. The player light should stay centred on the player at that scale. On a vertically looping map, wrapped shadow rows should stay aligned while the camera scrolls. Calling the character light update many times should not grow the count of live textures.